When the current LiDAR's IP string cannot be parsed, or the network serial query throws, the whole step fails and returns false. That stops the flow even though the stored serial number is usable. The step should keep the stored serial, still set the connector model, and carry on.

Right now, in the branch that refreshes Bin.Info from the device, the code builds an IPEndPoint from Model.CurrentLiDar.IP on port 13700 and calls LiDarCmd.QueryNet. If QueryNet returns null, the stored serial is kept and Connector still takes Model.CurrentLiDar.Model. But if IPAddress.Parse throws on a bad IP, or the query itself throws, control jumps to the outer catch. There the error is logged and the method yields false, and Connector is never assigned. A throw and a null reply should end the same way.

I'll put the endpoint construction and the query in a local try/catch that logs with ToDebug, and leave the Connector assignment after it so it always runs. I'll also change the outer catch comment to cover only other failures. A test should check two things for an unparsable IP: the prior SerialNo stays, and Connector equals the model. It should also check that a null reply behaves the same as before.